When a contact has no primary manager assigned, starting a new conversation or opening the appointment-creation screen from the view model crashes with a null reference. Users without a primary manager should still be able to open these flows, with the manager left empty.

Two navigation paths read the primary manager directly. After a conversation is created, the chat args set IdGestorSeleccionado from Contacto.GestorPrincipal.Nif with no null checks at all. The appointment path guards Contacto with ?. but then dereferences GestorPrincipal.Email directly, so the ?? "" fallback never runs when GestorPrincipal itself is null. In both cases a contact whose GestorPrincipal is null throws a NullReferenceException.

I'll make both member accesses null-propagating. The appointment path keeps its empty-string fallback. The chat path will pass a null IdGestorSeleccionado. I still need to check how MiGestorConversacionesChatViewModel handles a null selected manager, because it probably expects a value. I'm not adding an early return or an error message, since the intent is to let the navigation go ahead. A test should cover a Contacto with a null GestorPrincipal, and separately a null Contacto. In each case navigation should still happen, with a null Nif or an empty Email.